The employer time-registration page no longer builds against the rest of the app. It still points at old namespaces and at the old global user object, and its list templates and calendar state refer to members that no longer exist. I want the page to compile and work on the current user and the current month's synchronised data. It should show each employee as a group with a themed header, and each registration with its icon and status colour. Moving to the next or previous month must also work in December and January. Other pages should be able to reuse the same registration cell layout.

Right now the page imports FontAwesome, AlviVio.Pages.GlobalPages and several AlviVio.ViewModels sub-namespaces. It reads the user through GlobalUser.Persoon.Id and GlobalUser.Werkgever. The list builds its templates from LoadGroupHeaderTemplate and LoadRegistratieTemplate, and it keeps a static StepInput field whose type it has to resolve. It also uses a `calendar` object everywhere: CanClickRightArrow, both month handlers and the filter and search handlers all depend on it. The current user now comes from App.CurrentUser, and the models live in AlviVio.Mobile.Web and AlviVio.ViewModels. So I am moving the page onto those. App.CurrentUser.ID replaces the person id and App.CurrentUser.Me replaces the employer argument.

Rather than renaming every use of RegistratieCell, Entry and the data manager through the file, I am adding using-aliases. RegistratieCell maps onto TijdregistratieModel, InlineValidationEntry onto Entry, and RegistratieDataManagerExtension onto RegistratieDataManager, which now sits in this same namespace. That keeps the existing Dictionary<int, List<RegistratieCell>> code readable and untouched. The calendar becomes a field of type AlviVioCalendarViewModel, seeded with today, empty registration and employment lists, UserType.Werkgever and a DateCommand for today. The constructor sets it as BindingContext. The view model needs SelectedDate and a typed DateCommand for this to work; SelectedDate simply returns its Date.

The month handlers have a real bug. They build `new DateTime(e.Date.Year, calendar.DateCommand.Date.Month + 1, 1)` and the matching `Month - 1`. In December that is month 13, and in January month 0, and both throw. They also keep the old year from the event while shifting the month from the stored value. The result is cast to object and passed to a two-argument DateTimeEventArgs constructor. Since the event already carries the date the calendar moved to, the simpler and correct thing is to take the first day of e.Date's own year and month. That makes year boundaries a non-issue and removes the untyped DateCommand access.

For the list templates I could port the loader-object pattern that the other registration page uses, where GroupHeaderTemplateLoader and ItemTemplateLoader are wired with parentValues and root. But those loaders carry state this page does not need. I would rather have a plain lambda-based group header: a Label bound to "Header" inside a horizontal StackLayout, wrapped in a ViewCell. Every group type shown therefore needs a Header property. The item cell goes into a small private ListviewItemTemplate class and is exposed as an internal static RegistratieDataTemplate, so the other page can drop its item loader and reuse it. Colours use SetDynamicResource and DynamicResource setters in the DataTriggers, so theme changes apply without rebuilding the list. The status triggers also relabel Afgekeurd and GewijzigdWerkgever text where the cell needs it. An empty StatusStringWeergave hides both the icon and the status label.

I also need a small private StepInput class so the static field still compiles. I need a GetListViewRegistraties helper that groups by werknemer key into RegistratiesViewModel with a Header. Its header lookup uses RegistratieDataManager.Maand.Werknemers, the same list the keys come from, so the Find should match. The other page still has to switch to its own header factory and the shared item template. The data manager needs its filter enum, and the registration model needs roosterdatum and calendarId.

Tests should pin down several things. Moving forward from December and back from January lands on the first of the correct month without throwing. The filter switch decides whether employees with no registrations on the selected date are shown. The search text narrows employees by name, ignoring case. Each group header shows the employee label.